Elevator-style pathed nodes misbehave. Teleporting to a floor offsets the node by the floor's coordinates instead of placing it there. A node with zero or one destination throws index errors once it lands. Floor moves should land exactly on the destination, and short destination lists should work without crashing.

Right now `teleporttofloor` adds `destinations[floorNo]` to the current position. Since the destinations are used as absolute positions elsewhere (FixedUpdate assigns `transform.position = moveto`), the teleport drifts further with every call. It should assign the position directly. In FixedUpdate, the toggle compares `moveto == destinations[0]` before it checks the length, and the check is `Length > 0`. So an empty array throws on `destinations[0]`, and a single-entry array passes the check and reads `destinations[1]`, which is out of range.

I'll guard the whole pathed block on `destinations.Length > 0`, so an empty list does nothing instead of throwing. I'll also reorder the ternary to test `Length > 1` first, so a single destination always resolves to `destinations[0]`. Tests should cover teleport landing exactly on the target, including when it is called twice. They should also cover zero, one and two destinations through a landing, with two still alternating between the entries. `teleporttofloor` itself still doesn't bounds-check `floorNo`, and its callers probably need a look.